Several scene tests repeat the same seven-step press, move, step and release sequence to simulate a box-selection drag with the left mouse button. This is noisy and easy to get subtly wrong. Tests should be able to express "drag from here to there" in one readable step.

Today each drag is spelled out inline, for example in HudTests and MoveOrderTests. The test calls Mouse at the start point, presses KeyCode.Mouse0 and steps once. It then calls Mouse at the end point, steps twice, releases and steps once more. That timing is what the selection code appears to need, and copying it invites drift between tests. I'll add a protected static helper, Drag(fromX, fromZ, toX, toZ), to the SceneTest base next to Mouse. It keeps exactly the same order and step counts, so current assertions on selectedUnits and selectionSwitch keep their meaning. Wrapping only the existing sequence is safer than parameterising step counts, which no caller needs yet.

Both test bodies are rewritten to call Drag with their existing coordinates. I'm also dropping the generic Count<T> helper, which used FindObjectsOfType. Before that goes, I still need to confirm that no test calls it. The existing assertions serve as the check: no selection for HudTests, and only a and b selected in MoveOrderTests.